Several places in the map processor reach members such as the absolute path and base name through redundant `as Asset` or `as File` conversions on variables that, by their declared types, probably already expose those members. The conversions add noise, hide what type each variable really is, and make any failed conversion show up later as a confusing null reference. I want these call sites to use the variables directly, so the code reads cleanly and keeps exactly the same behaviour: the same cache directories, map names, collision lookup and core metadata zip paths.

In a handful of methods the processor wraps a variable in an `as` conversion before reading a member. The zip asset cache directory is built from `outputProcessedZip as Asset`. The export zip's file list is read from `(inputExportZip as File).AbsolutePath`. The map name comes from `(outputZipArchive as File).Basename`, even though `outputZipArchive` is declared three lines earlier as `Asset`. The core metadata zip filename is taken from `(outputZipArchive as Asset).AbsolutePath` in one place and `(outputNode as Asset).AbsolutePath` in another. Where the variable's static type already is, or derives from, the target type, the conversion is a no-op that only clutters the expression.

The risk in these conversions is that `as` returns null silently when the runtime type does not match, which then fails as a null dereference on the member access, far from the real cause. Using the variables directly keeps the intent obvious and lets the compiler check that the member exists on the declared type. I prefer removing the conversions over replacing them with explicit casts, because an explicit cast would still suggest the declared type is wrong. Before doing this I still need to confirm the declared types of `outputProcessedZip`, `inputExportZip` and `outputNode`, and that `Asset` itself exposes `Basename` and `AbsolutePath`, either directly or through `File`. If any variable is declared more loosely, such as a node interface, dropping the conversion will not compile. The fix then is to tighten that variable's declaration instead.

Behaviour should not change wherever the conversion always succeeded. `GetProcessedZipAssetCacheDir` receives the same object. `Services.Zip.GetFileList` gets the same path. The `.ityp` and `.imap` filenames under `METADATA_DIR_NAME` use the same base name. The core filename is still produced by the case-insensitive replacement of `param.Branch.Processed` with `param.CoreBranch.Processed`. One difference is possible: if `Asset` is not actually a `File`, the old `as File` on `outputZipArchive` would have produced null and thrown. I need to check that against the type hierarchy rather than assume it.

No other call sites need to change, provided the types line up. For tests, a build is the main check. Beyond that, existing processor tests should confirm that the instance placement directory, the metadata output filenames derived from the zip's base name, and the core metadata zip parameter value stay identical for a representative map.